Several converters still cast explicitly before calling MappingXML, for example (XMLFormat)objFormat and (XMLConfig)objConfig. These casts are redundant and clutter the code, and they also raise analyzer noise. Remove them without changing how the converters behave.

In this converter, the format node is deserialized into an XMLFormatDesigner and the config node into an XMLConfigDesigner. Each one is then cast to its base type, XMLFormat or XMLConfig, before it goes to MappingXML. Those types probably derive from the bases MappingXML takes, since the casts are upcasts. In that case the conversion is implicit, and the overload chosen should be the same. Before dropping the cast, I still need to confirm that no MappingXML overload takes the derived type directly. If one does, removing the cast would quietly switch which overload runs.

The same pattern shows up in the MRX and CodeSoft converters, so I'll clean those up too. In the barcode JSON builder, I'll also drop the (int?)null casts in conditionals whose target is an int? property. That relies on target-typed conditional expressions, so it depends on the project's language version. The mapped results and JSON output should stay identical. A test on sample files should pin that down, including a case where ALTURA_CODBAR is empty and a null still comes out.